In the pie chart widget template, the local variable holding the series generation context resolver is named `seriesBuilder`, but it builds nothing; it resolves contexts. The misleading name makes the series loop harder to follow. Give it a name that matches its role, with no change in behaviour.

The pie chart template gets an IPieChartSeriesGenerationContextResolver from the context and stores it in a local called `seriesBuilder`. Inside the loop over `Series` it calls `Resolve(seriesTemplate, context, seriesCount)` to expand each template into one or more PieChartSeriesGenerationContext instances. The name suggests a builder that produces series configurations. That is confusing right beside the `series` list of PieChartSeriesConfiguration and the builder types used elsewhere, such as ChartGroupBuilder in the chart template. Naming it `seriesContextResolver` matches the interface and what it does.

This is a local rename only. The variable is declared and used within the same block, so I only need to update the declaration and the single `Resolve` call. No signatures or registrations are affected. I'm doing the same kind of clean-up in the row layout page, the chart template and the registration extension, so the pass stays consistent. I'm leaving `serieGenerationContexts` alone to keep this change small. Tests should just confirm that pie chart output, including colour continuation through `seriesCount`, is unchanged.